The two boolean parameters of RepaintHorizontalLines have unclear names. One is misspelled as "userstettingsflag", the other is "indfound", and neither tells a caller what it controls. Callers pass bare true/false, so the names should say what each flag means. Behaviour must stay exactly the same.

RepaintHorizontalLines takes two flags. The first makes the loop sleep 100 ms after removing each line object. The second seeds seriesFound, and when it is true the "over" branch skips calling GetSeries, which refreshes m_SeriesNamesPanel. The comment in that branch already explains this: callers that have just refreshed pass the flag as true. The names don't say any of this. "userstettingsflag" is misspelled and vague, and "indfound" suggests an indicator was found rather than that the series names were already read. I'll rename them to fromSettings and seriesRead and update that comment to match. Defaults, order and types stay the same, so positional calls such as RepaintHorizontalLines(false, false) in the settings reader keep working.

Any caller using named arguments would break with the rename, so I still need to search the project for those. In the settings reader I'll also rename outputFile, str and arr4 to inputFile, line and fields, since that code reads rather than writes. No behaviour changes, so no new test is needed beyond the build succeeding and line restore working as before.